In the ads module's view, a command from the toolbar or the "Reklame" menu that belongs to one of the tabs (spots, clients, agencies) only works properly once that tab has been opened. Clicked from another tab, or right after the view opens, it does nothing useful, because that tab's list has not been built yet. Such a command should bring up its tab and then run. Also, each of the three lists lets anyone add, edit and delete entries. Those actions should follow the user's rights for each entity, as other modules do.

The click handler switches on e.Tool.Key, and the entity cases act on the browse forms _frmSpotovi, _frmKlijenti and _frmAgencije. Those forms are built lazily. Each has a block that creates a GenericBrowseForm over its controller, wires OnToolChange, turns off UseAsChooser, places it in its panel through FormUtils.ReplaceControl and sets the matching _is…Loaded flag. That block probably runs when the tab becomes selected. So a tool clicked before its tab has ever been shown reaches a case whose form does not exist yet. Depending on the case, it either does nothing or fails.

I want to fix this once, not in every case. Each tool already carries SharedProps.Category. If the category names the tab, the handler can select that tab before the switch. Selecting it runs the normal loading path, so the form exists by the time the case runs, and the user sees the list the command acts on. Building the form from inside each case would copy the lazy-load code and skip the tab switch. I compare in lowercase, which probably matches how the tab keys are written, and I check Tabs.Exists first. Tools with no category, or with a category that is not a tab, such as general menu entries, fall through to the switch unchanged. Categories on the tools in InitializeComponent need a look to make sure they name the right tabs. Selecting a tab that is already selected should be harmless, but I want to confirm that the selection handler copes with it and that the _is…Loaded flags stop a second build.

For rights, the natural place is the same lazy-load blocks, right after UseAsChooser, because that is where each browse form is configured. CanNewItem, CanEditItem and CanDeleteItem come from BelveTro.Context.User.HasKey, with one key per entity and action. The keys follow the stat_reklame_<entity>_<new|edit|del> pattern, so agencies, clients and spots stay consistent. These keys probably have to be registered wherever the application's right keys are defined so they can be assigned to users. That still needs checking.

A test should drive the module as the shell does: show the view, then raise a spot, client or agency command while another tab is active. It should check that the right tab is selected afterwards and that its browse form was built and acted on. A second check should log in as a user without, say, the delete key and confirm that the browse form refuses that action while the other actions stay available.